The single-order amount edit and the list amount edit each hold their own hand-written copy of the rollback. Before changing an order's amount, both save the old Extend1, Extend5 and the four update-audit fields. If the service call fails, both put those values back. The two copies must be kept in step by hand. If one form later touches another field and only one rollback learns about it, a failed save will leave that order half-changed on screen. I want both forms to share one definition of what an amount edit rolls back, with no change to what users see.

Today the single-order handler reads six fields into locals before it edits anything: Extend5, Extend1, UpdateStationCode, UpdateTime, UpdateUserCode and UpdateUserName. It then appends the log line to Extend5, sets Extend1 to the new amount and stamps the update fields. If the save throws, the catch block writes the six locals back one by one. The list form does the same work per item. It copies `item` into `target`, saves the same six values and pushes a lambda onto a `restore` list. That list probably gets run when the batch call fails. The two copies agree right now, but nothing makes them stay that way.

The list form already uses the right idea: take a snapshot and return an Action that puts it back. I plan to move that idea into an internal static method on FrmUpdateAmount. It takes an OrderReportInfo and returns the restore Action. The single form calls it before touching Extend5 and calls the Action in the catch. The list form adds one Action per item. I keep it internal and on this form rather than adding a new helper class, because only these two forms use it. The lambda closes over its parameter, so the list form no longer needs the `target` copy.

One point about order matters. The snapshot has to be taken before Extend5 gets the appended log line. The existing comment about building the log line before Extend1 is overwritten still applies, and the call must sit above it. A test should fail the save and then check that all six fields on one order, and on every order in a list, return to their original values. That includes an Extend5 that began empty or null, because the method saves and puts back whatever value is there. A successful save should still leave the new amount and exactly one new log line.